Cancelling an edit on a data row always marks the row as clean, even when it held unsaved changes from before the edit began. Those earlier changes can then be silently dropped on save. Cancel should restore the dirty state the row had when the edit started, and a repeated BeginEdit should not move the restore point.

Today BeginEdit boxes a copy of _current into _backup. CancelEdit restores that copy, clears _backup and then sets IsDirty = false without condition. If the row was already dirty before the edit, say modified earlier and not yet saved, cancelling makes the record look pristine. The restored data still holds the earlier changes, but the save logic probably skips the row. A second problem is that BeginEdit called twice, which grids often do, overwrites _backup with the already-edited state, so cancel no longer reverts to the real starting point.

My fix is to return early from BeginEdit when _backup is already set, and to save the dirty flag in a new _backupIsDirty field next to the snapshot. CancelEdit then restores that flag and no longer forces false. The same pattern is copied into every row class. Tests should check three things. Cancel on a row that was dirty before the edit leaves it dirty. Cancel on a clean row leaves it clean. A nested BeginEdit followed by cancel reverts to the first snapshot.